After copying a plate map from one plate and pasting it into another, the target plate's metadata file holds the values, but opening Edit Metadata on that plate shows its wells empty. Pasted entries are stored under short keys like "B3", while the editor's rows are labelled "B - 3" and do not pick them up. Saving from the editor then writes a second "B - 3" entry next to the pasted "B3", which leaves two competing entries for one well. The editor should show the pasted values, and saving should update the existing entries rather than duplicate them.

The plate library test currently checks only that pasting writes "Treated" under "B3" in the target plate's layout. It never opens the metadata editor, so the mismatch goes unnoticed. The paste path stores wells under the short form. The editor's row builder uses the row's own key, which for these plates is the "B - 3" display label. When building a row it finds no entry under that label, so the cells come up empty. On save it creates a fresh "B - 3" entry beside the pasted one. Which entry wins on resolve is unclear, and either way the file ends up ambiguous.

I'll fix this where the editor builds a row. Before creating the MetadataRowViewModel, I compute the stored key with ScanLayout.KeyForScope(rowScope, key). If the layout has no entry under the row's own key but does have one under the stored key, the row adopts the stored key. Reads and writes then both go to the pasted entry. An entry under the label itself still takes precedence, so layouts that were already saved with "B - 3" keys behave as they do now. I prefer this to having paste write labelled keys, because the short form is probably what other readers of the layout expect, and ResolveValuesForWell already maps "B - 3" back to the stored entry.

If both forms are present, the label key wins and nothing changes. The redirect applies only when the stored key actually exists, so plates that were never pasted into keep their current behaviour.

The test should use two wells, "B - 3" and "B - 4", with different values, so the row order and the values are both checked. After pasting, it opens the editor through EditMetadataCommand and asserts that the rows show "Treated" and "Ctrl". It then edits the first row to "Mock" and asserts that SaveAllWithResult succeeds. Finally it reloads the file and asserts that the keys are exactly "B3" and "B4", with no labelled duplicate. It also checks that ResolveValuesForWell gives "Mock" for "B - 3" and "Ctrl" for "B - 4". The test name should be extended to mention that the editor shows the pasted values.